When the outstanding construction report fails while it is being built or exported to PDF, the error is swallowed and Excel stays open in the background. Excel should always be shut down after the report runs, whether it succeeds or fails, so stray instances don't pile up.

Right now the report method builds the workbook, calls ExportAsFixedFormat, and then calls oWB.Close(false, ...) and oXL.Quit() inside the try block, before Process.Start opens the PDF. If anything throws first, such as filling the sheet, the export itself, or a bad FileLocations path, control jumps to the empty catch. Close and Quit are skipped, and the Excel process lingers with nothing on screen to show the error. I'll move the close and quit into a finally block so they run on both paths. I'm keeping the empty catch because changing how errors are reported is a separate decision.

The same pattern appears in the other Excel-to-PDF exports, including leads, invoices, job cards, receipts, price list, petrol, and order printouts, so they get the same treatment. On success, the PDF now opens before Excel closes. That should be harmless because the file is already written. I still need to check that oWB and oXL are always assigned before anything in the try can throw; otherwise the finally block would hit a null reference. A test should make the export fail, for example with an unwritable path, and confirm that no Excel process is left running afterwards.